The resource-validation test in the errmsg test project carries some clutter. It declares an output variable for the resource type that is never read, and it checks the edition and title strings one by one with their own assertions instead of in the shared non-empty loop. The test should read more cleanly. Every resource string should be checked for non-emptiness in one place, and the format-substitution checks should stay. The set of strings checked and the strength of the test must not change.

The test walks each resource table and calls reader.GetResourceData for every id in FormattedIds and PlainIds. It receives the type name into resType, which is never used, and only resBuffer matters. A discard states that intent and removes an unused-variable warning. After the table loop, the test reads Properties.Resources.Baiying into edition and asserts non-emptiness on it, Commercial, Consumer and strerrormessagewindowdesc individually. It then asserts that the formatted strtitlevantage and strupdatedescvantage contain the edition, and only after that runs a foreach over seven more strings with the same Assert.False(string.IsNullOrEmpty(...)) check.

The individual non-empty checks duplicate what the loop already does. I'll fold Baiying, Commercial, Consumer and strerrormessagewindowdesc into the array, and also strtitlevantage and strupdatedescvantage. Those two are currently only checked indirectly, through Contains after formatting. I could instead keep the separate assertions and just reorder them, but one array makes it clear which strings are required. Baiying stays in the array, and the edition variable is declared afterward, only for the two format checks. The order matters a little. If Baiying is empty, the loop fails first with a clear null-or-empty failure. Otherwise Contains could pass on an empty needle and hide the problem.

Nothing outside this test method needs to change. The resource properties are referenced by name and have to exist already, since they are used now. The finished test should still fail if any of the thirteen strings is empty, and it should still fail if either vantage template does not place its format argument in the output. It should behave exactly as before for valid resources.